The theme-loading code in ThemeController is harder to read than it needs to be. Where it picks the current theme's tiles for intermediate, expert, two-column easy and versus modes, each lookup wraps MyGameConstants.currentThemeIndex in a redundant integer cast. This is part of a wider readability cleanup of the gameplay scripts. The wanted outcome is the same lookups written plainly, with exactly the same behaviour: the same theme is picked, the same tiles are loaded and the same column counts are set in every mode.

In each of the four mode branches, ThemeController first calls the matching index helper (GetIntermediateThemeIndex, GetExpertThemeIndex, GetTwoColumnEasyModeThemeIndex or GetVersusThemeIndex). It then indexes the corresponding array on GamePlayManagerScript.Instance (intermediateThemes, expertThemes, twoColumnEasyModeThemes or allversusThemes) with `(int)MyGameConstants.currentThemeIndex`, takes that object's TilesController.allTiles, and sizes the matching tile-id array from it. The cast does nothing useful if currentThemeIndex is already an int, which it probably is. It only adds noise and makes a reader wonder whether the field has some other type.

My plan is to drop the cast and index directly with MyGameConstants.currentThemeIndex. I am not adding a local variable or pulling the four near-identical blocks into a shared helper. The point is a low-risk readability sweep, and restructuring the branches would widen the change and make it harder to confirm that nothing else moved. Before editing, I still need to check the declared type of currentThemeIndex. If it turns out to be an enum, a float, or anything else that does not convert implicitly to an array index, removing the cast breaks compilation and the cast has to stay.

I am making the same kind of cleanup in the other gameplay scripts. There I am writing gameObject instead of base.gameObject, dropping the explicit object casts on iTween.Hash arguments, and relying on Unity's implicit bool conversion instead of `(bool)` on singleton Instance checks. Behaviour should not change anywhere. The index values, the range checks done by the array access, and the column counts set afterwards (3, 3, 2 and 3) all stay as they are. Verification is mainly a clean compile. After that, a quick run of each of the four modes should confirm that the same theme loads and its tiles are renamed as before.